The KAIN/INKA message listing for a case should show the case's debtor number, but nothing in the test suite checks that today. The shared §301 case seed writes its invoice without any debtor, so every test built on it sees an empty debtor. I want the seeded invoice to carry a debtor so that tests can check the message list reports "D100" for the case.

The shared seed in CaseImportTests (Seed301Case, used by the new fees/departments and KAIN/INKA tests) inserts one Rechnungen row for CaseIdImport: number "R1", ReArt "02", dated 2023-03-10, DTA_Betrag 5000. It sets no DebNr, so any query that derives debtors from the case's invoices gets nothing back from this fixture. The new KainInkaMessageTests check that every message returned by IRepositoryKAIN_INKA.Messages carries IKHospital, insurer name, complaint id, complaint membership, internal department and a Debitors value of "D100". That value has to come from the data, and the invoice is the natural place for it.

I'd rather put DebNr on the existing seed invoice than add a second invoice inside the KAIN/INKA test. A second invoice there would stay within that test's own tenant, so it would not change the invoice and fee counts that other tests, such as the fees test, rely on. Adding one field leaves those counts, amounts and the "R1" link from Entgelte alone. Probably nothing else reads DebNr from this seed, but the other consumers still need a quick look. The test should pin down that both KAIN and INKA messages for the case report "D100", and that the message for the other case (Fallnr 999) is left out.